Moving platforms whose path is not horizontal go the wrong way. On a slanted path the platform drifts off the straight line from its start to its end. On a vertical path it moves slower than the set speed. When the end lies up and to the left of the start, the platform goes down instead of up.

Platforms should travel straight from start to end at the set speed in every direction. Riders should get the same step the platform takes. Collision against a platform should also cover its full left edge, so a player overlapping that edge counts as touching it.

Both the position update and the function that builds the movement vector work out the direction the same way. They take the slope (end.Y - start.Y) / (end.X - start.X), pass it through Math.Tanh, and use the cosine and sine of the result. Tanh is not the inverse of tan, so the "angle" is wrong for anything but a flat path. A 45-degree slope of 1 gives about 0.76 radians, not π/4. On a vertical path the division by zero gives an infinity, Tanh of that is ±1, and the step becomes 4·sin(±1), about 3.37 in size instead of 4. That is probably where the riding test's "a step is under 3.4 pixels" comes from. Math.Atan is what the code means, and it turns an infinite slope into ±π/2.

The sign of Y is a second bug. Both Y branches use +speed times the sine, so the sign comes from the slope rather than from which way Y is going. When the end is left of and above the start, the slope is positive, so the sine is positive and the platform goes down. X already takes its sign from the branch, with -speed when end.X < start.X. I'll do the same for Y: take Math.Abs of the sine, use speed when end.Y > start.Y, and -speed when end.Y < start.Y. For a straight vertical climb this gives -speed · |sin(-π/2)| = -4, which is right. I prefer this to a full Atan2 rewrite because it keeps the branch structure that already handles equal coordinates. Cos(Atan(±∞)) is only almost zero, but the X branches are not entered when the X values are equal, so no tiny drift creeps in. The change has to be made the same way in both the move code and the vector code, or a rider's step will differ from the platform's.

In collide, the left edge test is pos.X + 64f < player.X + width. That hard-coded offset moves the platform's left edge 64 to the right, so the overlap test no longer matches w. I'll make it a plain pos.X < player.X + width, like the other three edges.

A test should put the end three tiles up and to the left of the start at 45 degrees. After each move, the position should equal the previous position plus the movement vector, and X should stay equal to Y. The platform should end in tile (1,1). Because vertical steps become a full 4 pixels, the riding test's tolerance for how far a rider is off the platform top probably needs widening to ±8, and its comment needs updating.